Switching between the group-type radio options (distribution groups, security groups, attribute-based groups) is meant to reset the "select all" checkbox quietly and then restore its normal behaviour. Today the reset wires the handler onto the wrong event. Each switch adds another ChkGroups_Checked subscription to Checked and never restores the Unchecked subscription. After a few switches, ticking "select all" runs the handler several times, and unticking it no longer does its job. Switching group types should leave the checkbox with exactly the wiring it had before the switch.

In each radio-button handler that repopulates the group list, the code clears lvwGroupNames and GroupCollection. It then detaches a handler from chkSelectAll.Unchecked, sets IsChecked to false, and attaches ChkGroups_Checked to chkSelectAll.Checked. The handler it detaches is ChkGroups_Checked. Probably that was never subscribed to Unchecked, so the removal does nothing, and whatever really handles Unchecked still fires when IsChecked is forced false. The re-attach then goes onto Checked instead of Unchecked. Every radio switch stacks one more ChkGroups_Checked delegate on Checked, and the Unchecked wiring is never put back. A comment in the first block even admits the two lines touch different events. That explains the repeated select-all runs and the broken unselect path.

The intent stated in the comment is to suppress the unchecked handler while clearing the box programmatically. So I am pairing the removal and re-addition on the same event, Unchecked, with the same handler, ChkGroups_Unchecked. I fix all three blocks (distribution, security, attribute groups) the same way and correct the comment. I still need to confirm that ChkGroups_Unchecked exists and is what the XAML or constructor subscribes to Unchecked. If it isn't, the removal would again be a no-op and the re-add would create a duplicate. An alternative is a guard flag checked inside the handler. The detach/attach pattern is already the file's idiom, though, so I keep it.

A test should switch between the group radio options several times and then confirm two things. Checking select-all should invoke the checked handler exactly once. Unchecking it should invoke the unchecked handler exactly once. Resetting while the box is already unchecked raises no event either way, and the symmetric detach/attach keeps that case harmless.